Site tree operations break when the grid allows users to add rows. The empty placeholder row at the bottom makes row selection and tree building fail or misbehave. Both should ignore that placeholder, and editable grids should keep working as before.

When the grid's AllowUserToAddRows is on, RowCount includes the placeholder "new row," and its cells hold null. The row-matching loop calls Cells[0].Value.ToString(), so reaching that row throws a NullReferenceException. The tree-building loop casts Cells[4].Value to string, gets null for the placeholder, and passes it to FindRootNode. That probably either throws or creates a bogus node.

My plan is to check IsNewRow in both loops and skip the placeholder. A null check alone would not do this. In the selection loop I also use Convert.ToString, so a real row with an empty first cell compares as empty instead of throwing. Checking IsNewRow explicitly also stops the placeholder from matching an empty search string. Selecting several matching rows still works as before.

A test should turn AllowUserToAddRows on, select a child node, and assert that exactly one row (index 2) ends up selected.